Two workshop editing bugs lose data. Dragging a selected brick's own script row back onto that brick wipes its script. Editing a Vector3 field (such as Position) rounds values to the two decimals shown, or turns them to 0 when the text is cleared or invalid. Both should leave the brick's values intact.

The vector field helper draws each component with ToString("F2") and then runs float.TryParse on whatever the text field returns, every frame. An untouched field therefore writes back the rounded value, so 5.125 becomes 5.13. An empty or unparsable field makes TryParse output 0. I'll keep the current value when the text still equals its F2 rendering or when it fails to parse, and use the parsed number only when it differs. Separately, the script-drop handler copies dragScriptBrick.ScriptCode to the target and then clears the source. When source and target are the same brick, that clears the script it just assigned, so the clear must be skipped in that case.

The tests should pin both cases. Typing "5.125" and then "" must leave brick.Position.x at exactly 5.125f. Dragging the brick's own script row onto it must keep ScriptCode equal to the script's code.